In the polygon option panel, after one polygon has been selected, selecting several items or a non-polygon element still leaves the thickness slider, rotate slider and line-style list bound to that earlier polygon. Moving them then changes a polygon that is no longer selected. Only the current selection should be affected.

When a single item is selected, this panel passes its SwElement, cast to SWPolygon, to DesignerVM.SetPolygonOptionElement. If the item is not a polygon, null is passed. sliderBorderThickness, sliderRotate and lstLineStyleBox show and change the polygon through their PolygonSwElement bindings. Set…OptionElement(null) keeps the last single element in its DesignerVM property, so for a multi-selection or a non-polygon these bindings still point at the old polygon. A change is then written twice: once to the selection by the value-change handlers, and once into that stale polygon.

I cut the bindings first, before any resets, by setting DataContext to null. I join them again only when exactly one SWPolygon is selected. I reuse UcShapeOption.JoinSingleElement, which clears the local DataContext so it inherits again, and I do not reset the DesignerVM property. The shape and circle panels need the same treatment. A test should select a polygon, then two items, move the sliders and the style list, and check that the first polygon stays unchanged while a single polygon still updates.